When saving a retail order fails at the order-creation step, retrying checkout for the same amount starts over instead of continuing where the failed try stopped. The retry should keep the progress already recorded for that amount, so that a customer who has already paid is not asked to pay again.

On each save attempt, the code compares `_savedAmount` with `totalAmount`. If they differ, it clears `_paidOrderNo`, `_savedOrderId` and `_savedItems`. At present `_savedAmount` is updated only after `CreateRetailOrder` returns. If that call throws, `_savedAmount` still holds the old value. The next try for the same amount then fails the comparison again and clears the remembered state, including `_paidOrderNo`. That goes against the comment's promise that a retry for the same amount goes on where the last one stopped, and it probably leads to a second scan payment.

The fix is to record `totalAmount` inside the same branch that resets the state, so the amount is tied to that reset and not to a successful create. A failed create still leaves `_savedOrderId` at 0, so the retry still creates the order. A changed amount still resets everything, as before. Failures while adding items already behaved correctly, because by then the amount had been stored.

A test should make `CreateRetailOrder` throw once and then retry with the same amount. It should check that the payment state survives the retry and that exactly one order is created. A second test should check that a different amount still triggers a full reset.